The column-width code in the PrendasSeparadas list view uses proportion variables named selectWidth and titleWidth. These names do not match the Prenda and Lote columns they size, which makes the resize logic hard to read. The names should say which column each proportion belongs to, and the widths should stay exactly as they are.

The resize handler reserves the vertical scrollbar width and takes a fixed 100 off for the delete column. It splits what is left 0.8 and 0.2 between columns 0 and 1, using selectWidth and titleWidth. The comment says those columns are Prenda and Lote, but the variable names suggest a select column and a title column. This looks like a leftover from whatever grid the code was first written for. I rename them to colPrenda and colLote, matching the col-plus-column-name style of colNome in PessoaEnderecosView.

I am making the same kind of rename in the Festa.Lista view and in PessoaEnderecosView, so the naming stays consistent across these handlers. This is a pure rename. The values, the 100 subtraction and the fixed third column stay untouched. With 700 usable width, Prenda should still get 480 and Lote 120. That is what a layout test would check.